Compiler warnings clutter the game's main play script. In `moveDown` a local vector is declared but never used. In `onSkinChangeClicked` the result of instantiating the skin view prefab is cast even though it already has the target type. Both should be tidied without changing behaviour.

In `moveDown`, an `offset` vector of (0, -70, 0) is created but never read. The method sets `PropertyPanel.transform.localPosition` to a fixed (0, -20, 0), so the local is probably left over from an earlier offset-based approach. It has no effect and only raises an unused-variable warning. I'll delete it and leave the fixed position alone. Wiring the offset back in would change how the panel moves, and that is not what I'm after.

In `onSkinChangeClicked`, `skinViewPrep` is already a `GameObject`. The generic `Instantiate` therefore returns a `GameObject`, and the trailing `as GameObject` does nothing. I'll drop the cast but keep the `as GameObject` on `Resources.Load`, since that call returns a plain `Object` and needs it.

Parenting, the analytics call and the panel position all stay the same. A quick check is enough: open the skin view and see that it still appears under the transform, and trigger `moveDown` and see that the panel lands at -20.